The media service has local variables that are assigned and never read. One is a folder name computed from each scanned folder. The other is an empty dictionary created in CheckAndCreateMyMediaPath. They produce compiler warnings and clutter the code. We want them gone, and behaviour must stay exactly the same.

In the loop that scans media folders, I compute folderName with Path.GetFileName(folder) right after building thisMedia through CreateVMediaFromPath. Nothing later reads it, and the type check against PACKAGE_MEDIA only looks at thisMedia.Type. In CheckAndCreateMyMediaPath I create a results dictionary of string to VMedia, but the method only gets the directories under the media path and works out an exists flag. The dictionary is never filled or returned. Both are leftovers.

Path.GetFileName and constructing an empty dictionary have no side effects, so deleting them is the whole fix and there is nothing to rewire. Using them instead would invent behaviour nobody asked for. The app-scanning service has the same folderName leftover, and the launch code has unused pathToMediaFile and launcherSettings, so I'll clean those up together. No new test is needed. I'll confirm the build comes up without those unused-variable warnings and that existing scanning and path checks behave as before.